Calling Share (and likewise Invite) on the Facebook manager before logging in, or before the app-link lookup has answered, fails. The app link is still null at that point, and building the share Uri from it throws. Sharing should work at any time. Until a real app link arrives, it should post the default link, and it should report share success the same way it does after login.

Right now AppLinkURL stays null until DealWithAppLink runs, and the doc comment says so outright. Share and Invite build a Uri from that property, so any call made before the app-link result arrives ends in new Uri(null) throwing. I could guard each call site, either skipping the post or substituting a link when the value is null. The simpler fix is to give the property the default link as its initial value, so every reader sees a usable URL from the start. DealWithAppLink then replaces it when a real link comes back, and I'll reword its comment to describe the default rather than the old exception.

The Facebook test should pin this down. I'll call Share once before LogIn and expect an extra ("feed", default link) post at the front of Posts. SHARE_SUCCESS should now show up as the first event. Because that adds one event to the list, the index checked for the after-login share moves from 3 to 4, and the final event should still be INVITE_SUCCESS. Invite, made after FacebookHost.AppLink is set, should still use the custom link.